When document properties such as Author, Title or Company are set on a workbook and it is saved as an .xls file, the saved file's SummaryInformation and DocumentSummaryInformation streams do not carry the values that were set, so other readers do not see them. Setting them should update those streams, with non‑Latin text such as "Zoë Ωmega" intact. Custom properties that another program wrote into an opened .xls file must survive. Reading the properties back from the workbook after the save should still give the values that were set.

On the save path, IsLoadLine takes the container bytes and looks for load methods and alterations. Nothing there rewrites the property set streams, so the summary streams leave exactly as the container held them, even after SetProperty has changed values. OnKey.Floating and OnKey.FdFamily hold the properties once they are set. I want a step at the start of IsLoadLine that rebuilds both streams from those two objects, and does nothing when both are null.

The serializer that already handles these streams has to gain a writer for one property set. I will keep the format small. It gets the standard header (0xFE 0xFF byte order, the OS bytes, a zero class id), a section count, and the fmtid with an offset for each section. The section carries the code page 1252 as property id 1, stored as a VT_I2. Strings go out as VT_LPSTR when they round‑trip through code page 1252, and otherwise as VT_LPWSTR with a character count and UTF‑16 text. That keeps "Ω" from becoming "?". DateTimes become VT_FILETIME through ToFileTimeUtc. Each value is padded to a 4‑byte boundary. The section size and pair count are patched into the first eight bytes once the section is laid out.

The less obvious choice is the DocumentSummaryInformation stream. Its second section holds the user's custom properties, in types I don't want to model here. Rewriting everything from a property model would risk dropping those entries. So I rebuild only the first section. Every section after it is copied from the old stream byte for byte, taking each section's length from its own first four bytes, and its offset in the directory is recomputed. If the old stream is missing or shorter than 28 bytes, the section count falls back to 1.

Edge cases need care. Empty or null values are skipped rather than written as empty strings. Id 10, the editing time, is not kept, so its slot in the value table is null. The creation and last‑saved dates fall back to GetSentences3 when unset; I should still check what that returns, probably the current time. The application name is added only when non‑empty. Ids for the document summary properties come from TPropertyId minus 65535, which needs checking against the enum. A container that lacks one of these streams keeps none, because SoftWait failing returns the bytes untouched. Opening the stream with BuilderContext and writing it back with GetCharAt and SetEventProps should leave the other streams alone, but I should confirm that.

Because missing streams are not created, the workbook that XlsFile builds for a new file must already contain both. The generator that builds those workbooks with NPOI should call CreateInformationProperties and set fixed creation and last‑saved dates, 2020‑01‑01 UTC, so its output is deterministic.

Tests should save a new XlsFile as .xls after setting Author and a title with non‑Latin characters. NPOI should then read both back, and GetProperty on the reopened workbook should still return the title. A second test should build an NPOI file with Author "Bob" and a custom property "Kept", open it and set Company. After saving, Company should read back, "Kept" should still be "yes", and Author should still be "Bob".